Several report and query methods store the DAL result in a throwaway local variable, often with a confusing name like List, ss or rt, and then return it on the next line. Clean these up so each method returns the query result directly, making the code easier to read without changing behavior.

In this file, the non-count branch of the work-order closing report calls dal.ExceuteSelectQuery<WOClosingReportDTO> and keeps the result in a local called List before returning it. The issued-status report does the same with ExceuteSelectQuerySameSession<WOIssuedStatusReportDTD>. The local adds nothing. It is named after a type, which reads badly, and the same pattern shows up across many DAL classes. I'll return the call's result directly in both places. The arguments (sql, LoginDTO, FirstNumber, MaxResult) stay exactly the same.

Both methods have to keep the DAL calls they already use. The SameSession variant must stay, because the existing comments tie the query to the lazy-loading DAL created after criteria parsing, and switching calls could lose session state such as temp tables. The Count branches are not touched. Nothing else has to change, since the return types already match. A regression test only needs to check that paged results and counts are unchanged for both reports.